The contact person service, like the other entity services, has no way to hand callers a composable read-only query of contact persons as DTOs. Callers that want to filter, sort or page without loading and tracking entities need that, consistently across all entity services.

ContactPersonsService takes a BeasDbContext in its constructor and keeps it in the beasContext field. It also implements IContactPersonsRepository. It offers no member that returns an unmaterialised query over ContactPersons projected to ContactPersonDto. The same gap exists in the sibling services: Countries, CostCenters, Invoices, Projects and others. I want one uniform Get() on each that returns IQueryable of the DTO. This lets callers compose Where, OrderBy and paging before the query runs. Since this is read-only, I use AsNoTracking so the context doesn't track entities it never saves.

For the projection I reuse ContactPersonMapper.FromDbToDto rather than mapping by hand. I write the type names fully qualified with global:: so I don't have to add usings that might clash with the file's existing imports. The using for Microsoft.EntityFrameworkCore is needed for AsNoTracking. Select only stays translatable to SQL if FromDbToDto is an expression, not a compiled delegate. The existing System.Linq.Expressions import hints at that, but I should still check it.

I also need to confirm whether IContactPersonsRepository should declare Get(). A test should compose a filter on Get() and check two things: the result matches the mapped DTOs, and no entities end up tracked by the context.